The COM interop interface declarations for the regression components describe their type-library attributes with raw numbers, such as a short cast of 0x10d0 or 0x1090 for interface flags, 64 for the hidden enumerator member, and 2 for the interface type. Nobody reading the code can tell what these mean without looking them up, and they are written differently from file to file (hex, decimal, with or without a short cast). I want these attributes to state their meaning through the framework's named enum values, with exactly the same COM metadata as today, so the declarations are readable and consistent.

Right now the interop interfaces in this file (_MultipleNonlinearRegression, _NonlinearRegression, _RegressionParameter, _RegressionParameters and the event interface __MultipleNonlinearRegression) carry TypeLibType attributes built from short-cast hex literals: 0x10d0 on the dual interfaces and 0x1090 on the dispatch-only event interface. The GetEnumerator member of _RegressionParameters has TypeLibFunc((short)64), and the event interface declares InterfaceType((short)2). These all use the numeric constructor overloads, so the flags are right but hidden behind arithmetic a reader has to do by hand.

Taking them apart: 0x10d0 is 4304, which is 0x1000 + 0x80 + 0x40 + 0x10, and those are TypeLibTypeFlags.FDispatchable, FNonExtensible, FDual and FHidden. 0x1090 is 4240, the same set minus FDual, which fits an outgoing event source that is IDispatch-only. TypeLibFunc 64 is 0x40, which is TypeLibFuncFlags.FHidden. That makes sense for the DispId -4 enumerator, since that member is normally hidden from browsers. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. So the real goal is to spell these out with no change at all to the emitted metadata.

I'm using the enum-typed constructor overloads that TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute already provide, combining flags with bitwise OR. The other option the code hints at is to keep the numbers and add comments, or to write them all in decimal the way some sibling files do (4304, 4240). Neither fixes the real issue: a comment can drift away from the value, and decimal is no easier to read than hex. The enum form is checked by the compiler, so a misspelled flag won't build. It is also what a reader would search for. I'm leaving the Guid and DispId values and the custom marshaler string alone, because they are identities rather than flags.

The edge case I have to be careful about is getting the flag set exactly right for each interface. __MultipleNonlinearRegression must not gain FDual, since it is a pure dispinterface, and adding FDual would misdescribe it. The hidden enumerator needs FHidden only and nothing else. I'll check each combination against the original number before replacing it. The namespace also has to bring in System.Runtime.InteropServices for the enum names to resolve. The file already imports it, so no new using is needed.

The same numeric style probably shows up across the other interop files in both the DataFitXD2 and DataFitX2 namespaces: _DataCollection, _DataSeries, _CubicSpline, _ModelDefinition, CubicInformation, _GlobalConstants, the DataFitX2 copies of the regression interfaces and their event interfaces, and a class-level GetEnumerator that uses fully qualified names. Those should get the same treatment so the codebase is consistent, with the fully qualified form kept in the file that already writes names that way. A search for remaining TypeLibType, TypeLibFunc and InterfaceType calls with numeric arguments would confirm nothing is missed.

For a test, the most useful check is reflection-based. For each affected interface, read back the TypeLibTypeAttribute and assert its Value equals the expected combined flags, which are 4304 for the dual interfaces and 4240 for the event interfaces. Also assert the enumerator's TypeLibFuncAttribute Value is FHidden, and that the event interface's InterfaceTypeAttribute is InterfaceIsIDispatch. That pins down that the change is purely cosmetic and that COM clients see the same type information as before.